When the camera upload goes to a folder in an encrypted room, the upload page's progress indicator shows wrong values. The encryption step reports progress as a percentage, but the page expects a fraction. Progress for encrypted camera uploads should display correctly, as it already does for unencrypted ones.

The camera upload picks one of two paths depending on Settings.SyncFolderIsEncrypted. For encrypted folders it passes the same progress object straight to ITripleCrypt's EncryptFile. Otherwise it goes through _remoteService.UploadFile. The page's progress expects fractions. EncryptFile counts in percent, so the bar probably overshoots right away and sits at full well before the encryption and upload finish.

I'd rather not change EncryptFile's units, because other uploads into encrypted rooms probably rely on them and would need a look. The simplest fix is a small adapter at this call site: a new Progress<float> that divides each report by 100 and forwards it to the existing progress through its IProgress<float> interface. One thing to keep in mind is that Progress<float> may post its callback to a captured context, so reports can arrive slightly late. A test should check that an encrypted upload never reports above 1 and ends near 1.